The split row rule spells out the full namespace path of the column-selector types in its method signatures. This makes the file noisy and inconsistent with the rest of the rule code. The rule should refer to these types by their short names, with no change in behaviour, so the code is easier to read and maintain.

The split rule overrides GetColumnSelector with a return type written as the fully qualified DataApp.Shared.Engine.DataClean.Rules.Selection.Column.Shared.RuleSelectionColumn_Base. CreateProcessor casts the selector's processor to the fully qualified ProcessorSelectionColumn_Base from the Processors.Selection.Column.Shared namespace. Nothing is wrong at runtime. The long names are only clutter. I'll add using directives for both Shared namespaces and shorten the references. The processor class ProcessorOperationRow_Split spells out the same type in its field and constructor, so I'll clean that up the same way in the same pass.

One thing could break this. Another type named RuleSelectionColumn_Base or ProcessorSelectionColumn_Base might become visible through the new usings or the ones already there, and the short name would then be ambiguous. That probably isn't the case, but the compiler will say. The override signature has to keep resolving to exactly the base type, or it stops being an override. No new test is needed. A build plus the existing split-rule tests, if there are any, confirm that behaviour is unchanged, including the fallback separator of ",".